The preset load configurations (Ids, Minimal, Default, DefaultCultureFull and Full) do not reliably refer to the culture, property and relation option values they mean. The bare names CultureLoadOption, PropertyLoadOption and RelationLoadOption collide with same-named properties on the configuration classes. The presets should resolve unambiguously and keep their current settings, so that callers relying on them continue to get the same loading behaviour.

The static initialisation of the query presets builds each QueryLoadConfiguration from the simple names CultureLoadOption, PropertyLoadOption and RelationLoadOption. The entity configuration class declares a property named CultureLoadOption of type ICultureLoadOption, and the query configuration probably has matching properties. Inside these classes, a simple name binds to the member before any type with that name. Because the property type is the interface rather than a type called CultureLoadOption, the compiler's special case for a member named like its own type does not apply. So CultureLoadOption.None is read as a member access on an instance property, which cannot work from a static context. The fix is to qualify every option reference with LoadOptions, which probably names the namespace or container that holds the option values. I could rename the properties instead, but they implement an interface and are public API, so that would break callers. A using alias would also work, but it is less explicit than qualifying at the point of use.

The entity presets need the same qualification, and I should check any other static code in these classes that uses the bare names. The values themselves must not change. Ids must keep LoadEntities false with None for all three options. Minimal keeps true with None. Default keeps the default culture, all properties and no relations. DefaultCultureFull adds all relations, and Full loads all cultures. A test should assert exactly these combinations for each preset.